The free-floating equilibrium solver sometimes returns a trim that does not balance LCB against LCG. The trim loop stops as soon as the displaced volume matches the target, even when the longitudinal balance is still off. The draft search range also comes out inverted when the starting value is negative. Narrowing the trim window can leave the current trim outside the range. The solver should keep refining trim until the balance is actually found.

Right now `volumeConvergedFlag` is set when the secant step on draft brings `relativeVolumeError` within `meshVolumeTolerance`. After the trim variables are updated, that flag breaks out of the outer trim loop. It is declared once before that loop and never reset. So the first pass whose volume matches ends all trim work, however far `tempBestXCB` is from `LCG * 1000.0`. Volume converging only says the draft is right for this trim. It says nothing about trim equilibrium. I'll drop the flag and let the inner `break` leave only the draft loop. The trim loop then runs its `effectiveTrimIterations`, which is still 1 when `uprightFlag` is set.

Two bracket problems go with this. When `z` is negative, `z * 0.8` is greater than `z * 1.2`, so `lowerLimit` ends up above `upperLimit`. Taking the min and max of the two fixes the order without changing the positive case. The trim window is narrowed around `IbInitialTrim` whenever that estimate is nonzero. If the current `trimAngle` lies outside the new window, the later bound update loses the bracket. I'll narrow only when `trimAngle` is within one degree of `IbInitialTrim`. That is simpler than widening the window afterwards.

Tests should cover three cases. A hull whose volume converges on the first pass but whose LCB is off LCG must still reach balanced trim. A negative starting `z` must give an ordered draft bracket. The upright case should keep its single pass.